Adding a column whose code merely appears inside a reserved word, such as "Date" (part of "UpdateOn"), is rejected with "不可使用系统保留字做列编码!". Only codes that exactly match a reserved word should be refused. Ordinary codes like "Date" must be accepted.

The reserved-word check in column validation calls IndexOf on the string "Context,Table,Column,Field,Varchar,CreateBy,CreateOn,UpdateBy,UpdateOn,UpdateVersion". It passes the column code and ignores case. That is a substring search, so "Date", "On", "By" and even "a" all count as reserved. The intent is whole-word matching. The smallest fix in the same style is to put a comma at both ends of the list and search for "," + Code + ",". Then only a complete entry matches, and the comparison stays case-insensitive. I could split the list into a set instead, but the delimiter trick keeps the existing form with little churn.

One edge case: a code that itself contains a comma could still match across entries. That is probably unlikely in practice. In the test I'll create a data entity and check two things. CheckAdd must return "" for a "Date" column. It must still return the reserved-word message for "UpdateOn".